When element browser initialisation fails, the method returns Cancel but leaves the "Processing Data" progress window on screen, so the user sees a stuck progress indicator. The progress window should be hidden in that failure case as well.

Right now the method shows the "Processing Data" progress window and starts the marquee. It then calls elementBrowser.Init with the command data, documents, elements and selected elements. If Init returns false, it returns DialogResult.Cancel straight away. The comment at the top of the method even notes that this early return leaves the progress window open. The progress window is only hidden on the path that goes on to show the dialog, so a failed Init leaves a marquee spinning with nothing behind it.

I'll hide the progress window inside the failure branch, just before returning Cancel. I'll guard the call with Progress.IsShown, since Init or something it calls might have hidden the window already. I'll also rewrite the comment to describe the new behaviour. Wrapping everything in try/finally would be broader, but the success path times its hide to happen before the dialog shows. So a targeted hide in the failure branch keeps that ordering intact. A test should check that after a failed Init the progress window is no longer shown and the result is Cancel.